Several local variables in the folder-scanning and backup code have placeholder or joke names that say nothing about what they hold. One holds the display path of the item being processed, one holds the local copy of a file used for a size check, and one holds the parsed code of a job subfolder. Anyone reading or debugging this code has to work out each one from context. I want these locals to have descriptive names that fit the Italian naming already used in the file. Behaviour, status messages and console output must not change at all.

The main scanning routine walks root items, then job subfolders, then curve files. At each level it builds a display path by joining names with backslashes, stores it in a local called `sss`, and uses it in the status text sent through `NewStatus` and in the console messages for copy success, copy failure and an invalid file name. The comments already say this string is for display only and that the FTP path is built separately. So `sss` is a readable path, but the name hides that. Further down, the method that checks whether a curve is already backed up creates a `FileInfo` called `pippo` for the local file and compares its `Length` with `info.Size`. The method that finds the highest folder number parses each entry of `foldersJob` into a `FolderCode` called `tanticaisacaMiciaca`, then compares its `fase` and `ripetizione` with `infoSeriale`.

Nothing is broken at runtime. The problem is only that these names make the code harder to read. The `FolderCode` comparison is the worst case: the long, meaningless name appears eight times in a dense nested block and hides the simple logic, which keeps a running maximum of `number` for values at or below 50000 in `trovatoMassimo0` and above it in `trovatoMassimo1`. I'll use `percorso` for the display path, `fileLocale` for the local file, and `infoCartella` for the parsed folder code. The last one reads as the counterpart of `infoSeriale`, which it is compared against.

The path concatenation is repeated three times with growing depth, which suggests pulling it into a helper. I'm not doing that here. A helper changes structure and call flow, and this task is meant to be a pure rename that can be reviewed at a glance. The same goes for tidying the surrounding messages, some of which mix languages. Changing any string literal would change what users see in the status display and in the console, and the brief says output must stay identical.

Scoping needs a check. `sss` is declared three times, in separate blocks: the root-folder branch, the job-subfolder branch, and the curve `else` branch. It compiled because those blocks don't nest. C# does not allow a local to reuse a name already declared in an enclosing scope. So before choosing `percorso` I need to confirm that neither the enclosing method nor any outer block already declares a local or parameter with that name. If one did, the rename would not compile or would have to change meaning. The backup-check method already has a parameter `path`, so `fileLocale` avoids any confusion with it. `infoCartella` must likewise not collide with anything in the method that scans `foldersJob`.

No other code should need to change. All three variables are locals, so no callers, fields or serialized data refer to them. I will search the whole project for the old names anyway, in case a comment or a nearby block mentions them. The explanatory comments near the path-building lines describe the value, not the name, so they can stay.

For tests, this should be behaviour-neutral, and existing tests should pass unchanged. If nothing covers the scanning routine, the useful thing to pin down is the exact output. The `NewStatus` text should still read "Reading contents of folder " followed by the backslash-joined path, and "Copying\n" followed by the path. The console lines should keep their current prefixes. The size comparison should still return true only when the local file's length equals `info.Size`. The maximum search should still split at 50000 exactly as before.